The controller calibration code is hard to read. The range-calibration method takes a boolean named `control` that says nothing about what true means. The Space-key handler uses a vague local `d` and clumsy casts. It should read clearly without any change in behaviour.

In this navigation window, `JoyCalibRange(bool control)` just forwards to `_ControllerWindow?.JoyCalibRange`. In the controller window, true begins range capture (device step 2) and false stops it (device step 3). The name `control` hides that, so I'm renaming the parameter to `start` in both places and updating the doc comment there. I'll keep the boolean rather than splitting it into two methods, so the signature stays the same for callers. Since C# parameter names can be used in named arguments, I still need to check whether any caller writes `control:`. In the same file, the version comparison local `cmpversion` becomes `serverVersion`.

In `NavigationWindow_PreviewKeyDown`, the `d as Calib_CenterPoint is Calib_CenterPoint cp` form does a redundant `as` before the type pattern. I'm replacing it with a plain `is` pattern on a local named `page`. The hard `(FrameworkElement)Content` cast stays unchanged. Behaviour should not change: Space still calls `Calibration()` only on a center-point or area page. A test could confirm that Space on other pages does nothing.